The OA code for car annual-inspection/repair bills no longer builds against the current shared enums and comment types. It still uses the old member names for message types and for approval and sign-off actions. Its reference to IComment is also ambiguous now that more than one imported namespace offers that name. Please bring this file in line with the current names so the module compiles again. Behaviour must not change: notifications still go out as system messages, and the text for agree, reject, comment-only and sign actions must read as before.

This file builds CrmImMessageInfo notifications whenever a car inspection/repair bill is created, checked or signed. Every builder sets MsgType to MessageType.SystemPrompt. The check handler picks its sentence by CheckActionType. One branch uses CheckActionType.AddComment, and only when a comment is present it produces "为车牌号为【…】的车辆年检/维修添加了审批批注【…】". The sign handler tests SignActionType.Agree to produce the "已签收了…" sentence. Any other sign action gets only the operator name and the link, plus text when a comment is given. The file imports ZalvoLio.Comment together with several other namespaces and uses IComment without qualifying it.

The build breaks because the shared enumerations use different member names than this file expects. The sibling OA files hit the same problem: Individual has become PERSONAL, Approve/Against have become Agree/Refuse, and Drct/Destination/Self now all map to AToB. For this file the matching names are MessageType.System, CheckActionType.Checking for the comment-only approval step, and SignActionType.Signed for a completed sign-off. IComment probably now exists in a second imported namespace, so the bare name no longer resolves to a single type.

The fix is to rename each enum member to its current counterpart. For IComment, a using alias that binds it to ZalvoLio.Comment.IComment is the right choice. That matches what the other OA files are getting, and it leaves every use site as is. Fully qualifying each use would also work, but it spreads the change across the file and doesn't fit the pattern the neighbouring files follow. I won't add a casting layer or compatibility constants for the old names. The old members are gone, and keeping shims would only hide mismatches.

The main risk is meaning, not syntax. Renaming AddComment to Checking is only correct if Checking is really the value the approval flow sends when an approver adds a remark without agreeing or refusing. If Checking instead means "still under review" and is sent in other situations, the comment-only sentence could start appearing where it shouldn't. I still need to check the callers and the enum definition. Likewise, Signed has to be the value passed for an actual sign-off. Otherwise signers would get the bare name-and-link message instead of "已签收了…". The comment above that branch still says "any action other than Agree". I'll reword it to match the new member name so it doesn't mislead. The condition that a comment is required in the comment-only branch stays exactly as it is.

Other call sites probably need the same renames. The sibling OA files already have them, and the remaining consumers of these enums in the module need a look too. Any place that compares against the old numeric values, such as stored action codes, should be checked to confirm the underlying values didn't change along with the names.

A test should assert that every notification this file builds carries MessageType.System. It should also cover the message text for each action: agree, reject, Checking with a non-blank comment, Checking with a blank comment (name and link only), Signed with and without a comment, and a non-signed action. Finally, it should confirm that references to IComment resolve to the ZalvoLio.Comment interface.